Multicast output does not work: a port listed under the multicastPorts parameter never sends the packets it should pass on to its group. Given a "group:port" setting, each outgoing packet should go out as one UDP datagram to that multicast group and port, using the multicastTTL value in force at that moment, and its bytes should count in the server's UDP-out totals.

Right now multicastWrite holds a socketList and a multicastPort and overrides SendPacket, but it has no way to be built from a "group:port" string and nothing that puts bytes on the wire. The base APRSSocketWrite writes to the stream of a connected socket, and a multicast sender has no such socket. It has to use the protected name-only constructor and override write itself. I'll split the init string at LastIndexOf(':'), so the part before the last colon is the group, and resolve it with InetAddress.getByName. I'll open a MulticastSocket and set isLoggedIn true, because sendData drops everything until the client logs in. I'll set keepAliveOK false, since keepalive comments are no use to a group. I'll point rcvSocket at the multicastPort and add that port to the socket list so every packet reaches this output, then start the thread.

The TTL is the static ttl, set from multicastTTL at startup. Rather than fix it at construction, write compares it to curttl and calls setTTL only when it differs, so a changed value takes effect on the next packet. write guards on javAPRSSrvrCore.theApp being null before it counts bytes. A string with no colon, or a port that isn't a number, throws from the constructor. multicastPort probably needs to pass its own init string here, and the base write has to be overridable, so both still need a look. A test should check that a packet arrives at the group and port with the exact bytes, that a later TTL change is applied, and that the UDP byte count grows by the packet length.